The helper that finds which room member sits in a given chair from the room-enter reply is copied privately into more than one game root, including UIGame5Root and RootForPointGame. The copies should go, with one shared lookup that both use, so seat lookups stay consistent and are not duplicated per game.

UIGame5Root has a private GetMember(SC_CMD_ROOM_ENTER_body, int chair). It walks body.memberlist, returns the member whose chair matches, and returns null when the list is null or nobody sits there. When the room is set up, each player slot is filled from it, using a chair index rotated by myChair. RootForPointGame carries a copy that is the same line for line. Since the helper depends only on the body it is given, it can become a static method on LobbyManager without touching the instance state of that class. I move it there and point both call sites at LobbyManager.GetMember.

While I'm in LobbyManager, I make GetMyChairID just delegate to GetSelfChair. The lookup itself doesn't change, so a null memberlist and an empty seat should still give null, and SetRoomMember must still get null for empty chairs. A test should pin down the matching chair, the missing chair, and a null list. Other game roots probably have their own copies too and still need a look.